Some callers ask for message box buttons using upper-case names: YES, NO, CANCEL, CHECK, OK_CANCEL, YN_WITHOUTCANCEL and YN_WITH_CHECK. The button enum does not define these names today, so that code cannot compile against it. Those names should be accepted and mean the same button combinations as the existing values.

The button enum in CommonUIManaged.UIObjects already collects several naming schemes as aliases of one set of values. YESNO, ButtonYESNO, DMX_MB_YESNO and PrevNext all equal YesNo. ButtonCheck, CheckBox and RememberCheck all equal Check. No upper-case form exists for the single buttons Yes, No and Cancel or for the OK/Cancel and Yes/No/Check combinations, so callers written with those names fail to build. The fix follows the existing pattern: add each name as an alias of a value the enum already has. YES maps to Yes, NO to No, CANCEL to Cancel, CHECK to Check, OK_CANCEL to OKCancel, and both YN_WITHOUTCANCEL and YN_WITH_CHECK map to existing members.

Aliases add no new bits, so flag tests and switch statements keep behaving the same. One thing to note: in a switch, two labels with the same value cannot both appear, and ToString may return any of the names that share a value. A test should check that each new name equals the member it stands for.

I need to check that YN_WITHOUTCANCEL = YesNo is right. The name says "without cancel", so I should confirm that YesNo really leaves out Cancel. The new GetString(StringSource, ...) overload in the engine is separate work and does not touch this enum.